Toast notifications sometimes show up without their logo images. The paths to the Solvivia logo and the vnab logo are resolved against whatever the process's current working directory happens to be. When the app is launched from a shortcut, from startup, or by toast activation, the working directory often isn't the install folder, and the image is not found. Notifications should always show the correct logo no matter where the app was launched from. Only the default logo and the Zalsavex call logo are affected.

Every place in this helper that builds a toast image URI calls Path.GetFullPath on a relative path such as "Resource/solvivialogo.png" and wraps the result in a "file:///" string. That covers the big image in the first three builders, plus the iconImageSource default and the override used when tag.Item3 is UserActionType.OpenZalsavexCallLink. GetFullPath resolves relative paths against Environment.CurrentDirectory, which is set by the launcher, not by where the executable lives. If the app is started with a different working directory, the URI points at a file that doesn't exist and Windows quietly drops the image.

The fix is to anchor each path to AppDomain.CurrentDomain.BaseDirectory, which is the folder the app's assemblies load from. I'll build the path with Path.Combine(BaseDirectory, "Resource", fileName) so there are no hard-coded separators. I could instead set the current directory once at startup, but that changes process-wide state that other code may depend on, and it still breaks if something changes the directory later. Resolving against the base directory only at the points of use keeps the change local. The "file:///" formatting stays the same. BaseDirectory already ends in a separator, and Path.Combine handles that. This probably still assumes the Resource folder is copied next to the binaries, which I should confirm in the project's output settings.

A test should start the helper with Environment.CurrentDirectory pointed somewhere unrelated. It should then check that the produced image source resolves to an existing file under the base directory, for both the default logo and the OpenZalsavexCallLink logo.